When a value search such as "вага>2" is typed into the editor's search box, it runs right away on the window's thread, once per keystroke. On a large game index the window stalls while the player types, and queries for half-typed text run for nothing. A value search should wait until the typing pauses, then run once, off the UI thread, for the final text only. While it waits, the panel should not flash "no results". The smoke checks need a way to keep searches immediate so their existing assertions still hold.

Today the refresh routine in the editor view model clears results and chips, parses the query, and when the AST is a value query (`ast.IsQuery`) it calls `QueryEval.Run` inline. It then fills `Results` and `counts` and builds `noResultsSub` from the bounding field's max or min. After that it calls `MarkResults`, `RefreshOwnHits` and the big `RaiseMany`. Every change to `Query` triggers all of this synchronously, so each keystroke does a full evaluation on the dispatcher. That is the cause of the stutter and of the wasted runs for intermediate text like "вага>2" while the player is on the way to "вага>3".

I'll keep the parsing and chips synchronous, since they are cheap and give instant feedback. Only the evaluation gets deferred. The result-filling code moves into a `ShowQuery` helper so both paths share it, and the property-change burst becomes `RaiseResults` so the async completion can raise it too. For staleness I'll use a monotonically increasing `queryTicket`. Each refresh bumps it, and the deferred method checks it twice: after the `Task.Delay` and again after `Task.Run`. A cancellation token would also work. The ticket is simpler, though, and it handles the case where a non-query search (plain text) supersedes a pending value search, because that refresh bumps the ticket as well. I capture `kind`, the sort key, `tech`, `lang` and a fresh `QueryContext` into locals before the closure, so the background thread never reads view-model fields that may change underneath it.

`QueryLater` is an `async void` started from the dispatcher. Its continuations therefore come back on the UI thread, and touching `Results` and raising properties there is fine. Exceptions from the worker are caught and go to `Main.ShowError`, but only if the ticket is still current. Otherwise a stale failure would surface for text the player already replaced. The "query: '…'" log line moves to the point where evaluation actually starts. That is what lets a test prove a superseded query never ran.

`NoResults` must not go true in the gap, because the results are empty while waiting. So a `queryPending` flag is set when the deferred run is queued and cleared when it completes or when a refresh starts. `NoResults` requires `!queryPending`, and `QueryPending` is exposed for tests. I have to call `MarkResults` after `ShowQuery` in the async path, because the synchronous refresh already ran it on an empty list. `RefreshOwnHits` stays where it is.

Tests are the remaining concern. Many smoke checks set a query and immediately assert results. Rather than rewrite them, a static `SyncQuery` switch keeps the old inline behaviour. The smoke runner's entry point sets it true, and the typing-pause step turns it off for itself and restores it afterwards. The helper that polls for the heavy-suit result also needs to require `!QueryPending`, since stale results can otherwise be mistaken for the final ones.

The test should pin down several things. Right after setting "вага>2" with `SyncQuery` off, `QueryPending` is true. Setting "вага>3" within the 200 ms `QueryDelayMs` window replaces it. Polling then finds FakeSuit with the "Вага > 3 кг" chip once pending clears. Finally, the log contains the "вага>3" query line and never the "вага>2" one.